The card-list request polls its async response by comparing `ProcessStatus` against `ResponseStatus` values, while other request classes use `QueryStatus` casts or `EnumProcessType`. Every caller should test the status against one shared set of values, so the checks stay correct and compile consistently.

Right now this request polls `GetResonseOfAsyncRequest` in a loop. It waits while `ProcessStatus` equals `ResponseStatus.Incomplete` and throws a `TimeoutException` once more than five minutes pass. If the status is `ResponseStatus.Error` it throws. Any other status counts as success, and `JsonResult` is then read as a zip path. The trouble is the type: each caller compares `ProcessStatus` against its own enum or an int cast. That only works if their numeric values line up, and probably no longer compiles if the property now has its own status type. I am moving all callers to `ResonseOfAsyncRequestProcessStatus` together, rather than keeping casts, so the compiler checks every comparison.

Here I only swap `Incomplete` and `Error` for their `ResonseOfAsyncRequestProcessStatus` counterparts. The control flow and the existing comments stay as they are. I still need to confirm that the new type's `Incomplete` and `Error` mean the same thing the server reports, and to search for any remaining `ResponseStatus` uses. A test should pin three things. First, the loop keeps polling while the status is `Incomplete` and stops when it changes. Second, `Error` throws. Third, a status that stays `Incomplete` past the limit raises the timeout.